The shared DomainParticipant getter in the detector condition class creates the participant lazily without any guard. Two threads that hit it at the same time can each create a participant. Only one participant should ever exist per process, however the getter is reached concurrently.

ParticipantInstance checks whether the static participantInstance is null and, if it is, calls DomainParticipant.CreateParticipant and stores the result. Nothing serializes that check and assignment. Two threads can both see null, both create a participant, and one of them is overwritten and left orphaned. The comment in the getter already admits this. The sibling class that publishes PubSubCondition uses the same pattern and needs the same fix.

I'll add a private static readonly lock object and wrap both the null check and the return in a lock on it. Lazy<T> or double-checked locking would also work. A plain lock is the smallest change and behaves the same in both classes. The getter is probably not hot enough for the lock cost to matter, but I haven't measured that.

A test should call the getter from many threads at once and assert that every call returns the same instance.